On the VR tablet's tool bar, the Floor and Trash buttons do nothing when pressed. In VR, a user who has selected parts cannot put them down on the build zone's floor or delete them from the tool bar. These buttons should work as they are meant to: Floor lowers the selection onto the active build zone's floor without moving it sideways, and Trash deletes the selection. The VR walkthrough test should cover both.

Today the code that wires Floor to a `MoveToGround` component and Trash to the `ContextHotKeyHelper` Clear action lives in the method that builds a toolbar and calls `FillToolbar` with `PlatformMode.DesktopXR`. The method that hands `m_FloorButton` and `m_TrashButton` to `inToolbar` only looks up the button items and never adds the click behaviour. The tablet's tool bar is probably built from that second method, so in VR the buttons render but have no handlers. I'll move the wiring into that method, on `go`, right after the two `ButtonItem` assignments, so it sits beside the buttons it serves. Adding it in both places risks two `MoveToGround` components or a Trash listener firing twice if the two paths share one object. I still need to check that the desktop toolbar gets its Floor and Trash behaviour through this path and does not lose it.

The existing VR walkthrough already places a Block and ends with a motor selected. To use it, I'll keep the placed block in a local instead of asserting on its id inline. Then I point the laser at the block and press the pad down, and check that `partSelection.objects` holds the motor and the block in that order. This exercises multi-select, not just a single part.

After pressing Floor, the test should assert that the selection's combined collider bounds, from `RobotUtil.CalculateWorldColliderBounds`, have their min y at the build zone's y to three decimal places. It should also check that the block keeps x 0 and z 4, which pins down a vertical-only move. Pressing Trash should then leave `RobotManager.I.robots` empty.